The forms that stamp a record with the current time, such as the stock movement entry form and the goods request form, get it by building a throwaway ClsTools object and reading GetNowTime from it. ClsTools is being narrowed to warehouse lookups (stock, alarm level) and Shamsi date helpers, so reading the clock should not depend on it anymore. Every place that records a save or approval time should read the time the same simple way, and stored times must keep exactly the same format as before.

In this form, both the insert and the update of a stock movement header pass My.Settings.DateNow together with New ClsTools().GetNowTime as the registration date and time, and the same expression appears at a third insert call further down. The goods request form does the same for TimeSabt on both of its header inserts and for TimeTaeed when a request is approved. Each call builds a ClsTools instance only to read the clock. The trimmed ClsTools now contains only a private Scalar helper, GetMovjoodi, GetAlarmTedad, DateToDay_IntValue and the ShamsiDays class, so the old member access will no longer compile. The current time has to come from somewhere that does not need an object.

I am calling GetNowTime() without qualification. That means the function probably now lives in a shared module or another globally visible place, and I still need to confirm where it is. I considered keeping a shared GetNowTime on ClsTools and calling ClsTools.GetNowTime. I decided against it because it would keep pulling an unrelated utility into a class whose purpose is now warehouse lookups and date helpers. I add explicit parentheses so the call reads as a function call, not as a property on an object.

The important point is that the value must not change. It goes into SQL string literals and into the header columns that record save and approval times, so the returned string needs exactly the same format as before. That includes the separator, zero padding and 24-hour clock. The approval path also writes the value into txtTimeTaeed, so the shown and stored times should match. Other forms may also call New ClsTools().GetNowTime, and I need to search the whole project for them. A test should check the format of the returned string and that saving and approving still store it correctly.